The referral program client still calls the old ReferralProgram routes. The server now serves the points info and the point log under UserProfile, and the current logged-in user under companies as a POST. Without matching routes, points info, point history and the signed-in user fail to load.

Today IReferralProgramEndPoint sends GETs to /api/ReferralProgram/GetCurrentPointsInfo, GetCurrentLoggedInUser and GetPointsLogs. GetPointsLogs has no query template, so Refit builds the query from the parameter names. The doc comment notes that a null page is left out entirely. The server routes have moved, so each call needs its new path: GET /api/UserProfile/CurrentPointsInfo, POST /api/companies/GetCurrentLoggedInUser, and GET /api/UserProfile/GetPointLogs. The method on the current-user call changes from GET to POST, and it sends no body.

For the point log I am writing the query keys into the route template explicitly: page, size, filter, orderBy and ascending. That matches the style the other endpoints are moving to. It also pins the key names the server expects, instead of relying on whatever Refit infers from the parameter names. QueryUriFormat stays Unescaped. A null page now fills a template placeholder, so it may no longer be dropped. Its exact output needs checking and the doc comment needs rewording. I will note on the interface that these routes take no company or branch segment, unlike the document endpoints.

A test should pin each verb and path. It should also pin the full point-log URL in two cases: with page set and with page null. Filter values that contain reserved characters still need a look under the unescaped format. Callers of GetCurrentLoggedInUser probably need no change, since the signature stays the same.